The custom scrollbar's handle misbehaves. A fast drag that moves the pointer past the handle's top or bottom edge loses that step, so the handle lags behind the mouse. When content is long and the handle shrinks to its minimum size, the handle can travel past the end of the track. When content shrinks while scrolled, the handle can be left beyond its new limit. The handle should follow the pointer and always stay within the track. A drawing path is also never released.

Right now the mouse-move handler only applies a drag step while e.Location.Y is strictly between handleRectangle.Top and handleRectangle.Bottom. The step is measured from the last handled point, so a quick move that leaves that span is dropped and the handle falls behind. The strict comparisons also drop a move that lands exactly on the edge. Because each step is a delta from the previous point, I can drop the guard and let every move count while pressed. I still need to check that the code applying the delta keeps the offset within 0 and maxScrollBarTranslation.

The sizing code computes maxScrollBarTranslation from contentToWindowScrollRatio times scrollBarSize. That value ignores the 15-pixel minimum on scrollBarHandleLength, so a clamped handle can reach past the track end. The travel should be whatever the track leaves beside the handle: scrollBarSize minus scrollBarHandleLength. That value is correct whether or not the handle was clamped, and it comes out as 0 when the content fits, since the ratio is then forced to 1. The non-fitting branch keeps the current offset even when the new limit is smaller, so I also clamp scrollBarHandleOffset to the new maximum. If scrollBarSize is ever below 15, the maximum goes negative and the clamp would push the offset negative. That case probably deserves a look.

Tests should cover three things. With a large content-to-window ratio, dragging to the end should leave the handle flush with the track end. Shrinking the content while scrolled should pull the offset back inside the limit. A jumpy drag that leaves the handle's span should still move the handle. Separately, the GraphicsPath used for the border is never disposed, so I dispose it after drawing.